Every UI test in the suite wraps its whole body in a lambda handed to `UiThread.Run`. This boilerplate is repeated across the OpenTrans, Database, Start and DevExpress grid tests. It clutters each test, is easy to forget on a new one, and routes failures through an extra layer. The tests should be plain methods that still drive WinForms windows correctly.

Right now each `[Fact]` here, such as `AFlagSetFromTheCellMenuIsStoredAndTheRowsAreFilteredByIt` and `ACellEditedInPlaceIsWrittenToTheDatabase`, is an expression-bodied method that calls `UiThread.Run(() => { ... })`. Inside, it seeds data, opens an `OpenTransTab`, pumps `Application.DoEvents` and asserts against the database and the grid view. The same wrapping appears in the reconcile, dialog, layout, filter/export, history and login tests. In the grid tests it sits inside the `OnUiThread` helper around a `MessageBoxWatcher`. I want the thread requirement met once for the whole run rather than repeated in every test body, so each body becomes ordinary block code with the same statements and assertions.

The risk is that WinForms controls, DevExpress grids, `DoEvents` and the message-box watcher probably still need an STA thread with a usable message loop. I still need to check that whatever now runs the tests provides that. Otherwise these tests break on the xunit worker thread. The grid helper keeps collecting box texts in its `finally`, so that behaviour stays the same. The existing assertions are what pin this down: they must pass unchanged without the wrapper. A small check that the test thread's apartment state is STA would also be worth adding.